The presentation's op-code modules name the master-data-transfer components (start page, command-line help, wizard master-data selection) in upper-case form, but the component's id enum only knows the Pascal-case names. Those modules need to resolve to the very same ids so recorded traces stay consistent.

The nested enum in MasterDataTransferComponent lists component ids by Pascal-case name and currently ends at BusinessMasterDataTransferHelper = 46. The presentation's op-code modules use upper-snake names such as START_PAGE_CONTROLLER, which this enum does not define. I don't want to rename the existing members, because other code probably depends on them. Rewriting every op-code module is also wider than needed. So I'll add aliases that are assigned from the existing members: StartPageController, StartPageView, CommandLineHelpController, CommandLineHelpView and WizardMasterDataSelectionController. That way no new numeric value appears, and the range still stops at 46. It also means BusinessMasterDataTransferHelper needs a trailing comma.

One edge case: once values are duplicated, Enum.ToString for those values no longer reliably gives the Pascal-case name. If the recorder or any logging formats these ids by name, the output could change, so that needs a look. I only alias what the op-code modules probably reference. WizardMasterDataSelectionView, for example, gets no alias unless something asks for it. A test should pin down that each alias equals its counterpart and that the enum's distinct values are unchanged.